The OutlookComponent project still relies on a separate `Common` namespace and on several external assemblies (SysMVPCommon, PstReadWrite, ExchangeManager, SysLoader, SysCustomToolTip) that this form no longer needs. The project should build against its own shared helpers, which should live inside its namespace, so those dependencies can be dropped.

Right now this form imports `Common` as a top-level namespace, along with TORTEZA.SysMVPCommon, its Model namespace, TORTEZA.PstReadWrite.PstWriting, GalneVan's SysLoader and SysCustomToolTip, and ExchangeManager. The shared constants and nested types it uses, such as the export and view types, now sit in a `Common` class inside RalneLio.Tools.OutlookComponent. Many of the other files in the project reach them through `using static RalneLio.Tools.OutlookComponent.Common`, and I do the same here. That keeps unqualified references to nested members resolving without touching every call site. A plain namespace alias would not bring nested types into scope the same way.

The other imports I drop because nothing in this form should still need them. I still have to check that no type from SysMVPCommon, PstWriting, the loader or the tooltip control is referenced in the form body or its designer partial. The test is simply that the project compiles with those references gone and that the form's export options behave as before.